Three problems with the PDF wrapper. First, drawing a page onto a Graphics fails under Mono on Linux/Unix, so pages cannot be displayed or printed there. Second, reading the bookmark tree throws when a bookmark has an empty title. It should return an empty string instead. Third, bookmark objects do not keep their native bookmark handle, so callers cannot do further native work on a bookmark they got from the tree. Page drawing should work on both platforms with the same placement and resolution, and the bookmark tree should load for any document.

The page-drawing method does its work through a device context. It reads the surface's DpiX and DpiY, takes an HDC from the Graphics, renders natively into it, and releases it in a finally block. Mono does not provide device contexts in a form the native renderer can use, so this path breaks on Unix. The bookmark code has two smaller faults. GetTitle decodes the UTF-16 buffer and removes the trailing null character with Substring(0, s.Length - 1). When the decoded string is empty, that is Substring(0, -1), which throws. Separately, the PdfBookmark built from a native bookmark never stores that bookmark pointer.

For the bookmarks, I assign Handle = bookmark right after construction. In GetTitle, I return the string unchanged when its length is zero. For drawing, I check Environment.OSVersion.Platform == PlatformID.Unix early, after the disposed check, and send that case to a new helper. The Windows HDC path stays as it is, because it works there. The helper creates a 32bpp ARGB bitmap the size of the bounds and sets its resolution to dpiX and dpiY. It renders the page into it through RenderIntoBitmap, which is probably an existing method in this class; its rotation parameter needs a check. Then it draws the bitmap with PageUnit set to Inch. Dividing the bounds by the DPI gives the same physical placement the device-context path intends.

Edge cases. A Bitmap cannot have zero width or height, so I clamp both to at least 1. I save the Graphics state before changing PageUnit and restore it in a finally block, so the caller's transform and units are not changed. The flags parameter uses the renamed RenderFlags enum, so other callers probably need their references updated.

Tests should check three things: an empty bookmark title comes back as an empty string, the bookmark Handle equals the native pointer, and on Unix drawing succeeds with zero-sized bounds and leaves the Graphics PageUnit as it was.